Every action and report form constructor upcasts its thread context to object before passing it to the base form. It also casts itself to IFrmBrabevexNet before calling SetSkin. This weak typing hides mistakes until runtime and clutters dozens of forms. The forms should pass the typed context and themselves directly, so the compiler catches mismatches.

Today each form constructor calls base((object)thread), so the base form probably takes an untyped object and casts it back inside. The forms also call thread.Presentation.SetSkin(this as IFrmBrabevexNet). The `as` form is the worse of the two. If a form ever stopped implementing the interface, SetSkin would silently receive null instead of failing to compile. One NotasFiscais form uses a hard cast (IFrmBrabevexNet)this, which at least throws. ActImportarPLCDescarga casts Thread.Session.CustomValue to Hashtable before calling Remove.

I want the base form constructor to take BrabevexThreadContext and SetSkin to take the form type directly. I also want CustomValue to carry a type with Remove, so all these casts can simply go. The framework signatures still need a look to confirm those overloads exist and that no ambiguous object overload remains. Keeping the casts with a runtime check would only preserve the weakness.

Many forms across Financeiro, Siderurgia and NotasFiscais follow this pattern, so every one must change together. Protected base constructors like ActLote, ActBancos and RptBancos need the same edit.

A build of the whole solution is the main check. A smoke test should open a few forms and confirm the skin and size still apply. It should also confirm the PLC import still clears its session entry.